Loading a saved map point, or picking a location in the map dialog, does not reliably set the latitude, longitude and UTC offset fields. The numbers the program later reads can differ from the chosen point. Those fields should hold exactly the point's values.

LoadMappoint writes each of the five fields (Tlat_degree, Tlat_minutes, Tlong_degree, Tlong_minutes, Toffset) as a string built with ToString(). The map-dialog handler in MainForm also assigns Text, directly from f.latdegree and the other dialog values, with no ToString() call. These controls have a Value property, so they are probably numeric spinners. On those, assigning Text changes only what is shown, and the numeric value updates later, when the edit text is validated. Code that reads the value straight after a load can get the old number. ToString() also depends on the current culture for decimal separators. Assigning Value directly avoids both problems, so I change both call sites.

Setting Value throws if the number is outside the control's Minimum/Maximum, so I still need to check that those ranges cover negative longitudes and offsets. A test should load a map point and check that each control's Value matches the point, without any focus change or validation step.